When a test mail is sent through the SMTP client and the send fails, for example because the server rejects it or times out, the mail client is never disposed. Any attached files stay open until the process lets them go. The client should be released whether or not the send succeeds, so the attachments are closed.

Today the SMTP branch builds an ElreVan.Utilities.SMTPMailClient from the server settings. It splits fileNameToAttach on semicolons and adds each part as an attachment, then calls SendMail with tbMailID.Text and only after that calls Dispose. If SendMail throws, or AddAttachment throws on a bad path, execution leaves before Dispose runs. The client and the handles to any attachment files it opened are left for the garbage collector, so the user may be unable to edit, move or delete those files after a failed send.

I want Dispose to run on every path. I wrap both the attachment loop and SendMail in a try, with Dispose in a finally. A using block would also work if the client implements IDisposable, and it probably does since Dispose is called, but try/finally keeps the existing explicit call and the shape of the method. The constructor stays outside the try because nothing exists to dispose if it fails. The exception still propagates, so whatever error handling surrounds this keeps working. The Exchange branch is a separate call and does not change. A test should make SendMail fail with a file attached, then check that the file can be opened for exclusive write or deleted afterwards.